The HDVR hardware interface journals system activities and system errors under the wrong tag name. Activity entries use the generic SystemActivity tag and error entries use the generic Error tag, even though the message code itself is the activity code. Both entries should be keyed by the activity-code tag, so journal consumers can filter and correlate them consistently.

Both journaling paths build a message with MessageDateTime, ErrorMessage and Node items, then call SetMessageCode with a tag name, the activity code's enum name and JournalLocationSystem. The activity path passes SystemActivityJournalTags.SystemActivity as the tag, and the error path passes SystemErrorJournalTags.Error. The value is the activity code in both cases, so the tag misdescribes it. The fix is to pass the ActivityCode member of each tag enum instead. I probably need to confirm that both enums define ActivityCode, or add it, and check that downstream journal readers expect that tag name.

Nothing else in these methods changes. The message-code value is still activityCode.ToString(), so renaming enum members still changes what is journaled. Send results are still only traced, never thrown. A test should check that the activity entry and the error entry both carry the ActivityCode tag with the activity enum name as the code.